The EMV application data and public key handling still casts each element it reads from LoadedAppData, LoadedPubKeys, SentApplicationData and SentPublicKeys to EMVApplicationData, even though those collections appear to hold that type already. The casts add noise, hide what the collections really contain, and probably draw redundant-cast warnings. This is part of a wider tidy-up of the project that also drops unused locals and needless casts elsewhere. The wanted result is simpler lookup loops that say what they mean, with exactly the same matching and de-duplication behaviour as today.

Every lookup loop here indexes one of the four collections by position and casts the element to EMVApplicationData. The loops then compare fields: ReaderID being 0 or equal to the incoming record's ReaderID, Rid and Pix equality, or the Matches method. The casts look like leftovers from when these were untyped collections. If the collections are declared as generic lists of EMVApplicationData, which is probably true, the cast does nothing at runtime. It only makes a reader wonder whether something else could be stored there.

The fix is to drop the cast and assign the indexed element directly, keeping each loop as it is. Converting to foreach is tempting, but I won't do it. Several loops break early, and the code after them may depend on the final value of i, for example by comparing it with Count to decide whether a match was found. Rewriting the loop shape would put that at risk for no real gain. The point is removing noise, not restructuring the logic, so the conditions, the found flags and the early exits all stay exactly as they are.

The one real risk is the type of the collections. If any of LoadedAppData, LoadedPubKeys, SentApplicationData or SentPublicKeys is still a non-generic collection, the uncast assignment will not compile. I still need to check their declarations and change them to typed lists if needed, along with any code that adds to them. If a collection ever held something other than EMVApplicationData, that would now fail when the item is added rather than when it is read. I expect that cannot happen, but the declarations will confirm it. The other clean-ups in this pass, such as removing unused locals in the soft-key and online-transaction code and renaming the masked log string, are independent of this file.

Behaviour should not change at all. The compiler is the main check. Beyond that, a test should confirm that loading application data and public keys still de-duplicates as before. A record with ReaderID 0 should still short-circuit the search. A public key should match either a ReaderID-0 entry or one with the same ReaderID. Records already sent should still be recognised by Rid, Pix and ReaderID, or by ReaderID plus Matches.